The CloudOnTimeForDNN module's C# sources carry using directives for DotNetNuke namespaces that nothing references. This clutters the files, produces analyzer warnings and ties the code to APIs it doesn't use. The module should import only what it needs and still build cleanly.

In this file, the usings for DotNetNuke.Services.FileSystem, DotNetNuke.Entities.Urls, DotNetNuke.UI.WebControls, DotNetNuke.Services.Log.EventLog and DotNetNuke.Security.Roles look unused by the code in the file. They are probably left over from a template or from features that were dropped. The remaining imports (Users, Portals, Localization, ApplicationBlocks.Data, Providers, SqlClient, Common and Common.Utilities) are still needed, so I keep them. Deleting imports changes no behaviour. The one risk is an extension method or type that only resolves through one of these namespaces, and the compiler will catch that.

The other module files get the same cleanup: Security.Roles, Services.Search, UI.Skins.Controls and UI.Utilities go. Those edits come alongside a retyping of contentFrame to HtmlContainerControl in the View designer and a placeholder xunit test. There is no runtime behaviour to test, so a successful build is the real check here.